When several production lines are checked together and they belong to different production volumes, every line is looked up against the contract number of the first volume only. Lines from other contracts get matched to the wrong sales-order line, or to none at all. Each line should be checked against its own volume's contract.

Today the code loads the volumes for the split IDs into volumeList and takes the first one. For every item it then queries SaleOrderDetail using that single volume's ContractNoView together with the item's WorkOrder.SaleOrderLineNo. With mixed contracts, a line from a second volume is resolved under the first contract's code. It may then pick up an unrelated sales line and apply the A02 MrpPerson product/item check to the wrong record, or find nothing and silently skip the check. The comment already admits this assumption.

The fix is to find, for each item, the volume whose Id equals item.ProductionVolumeId, and to use that volume's ContractNoView in the query. I compare with object.Equals so a null id on either side is handled without throwing. If no matching volume was loaded, I skip the item, in the same way the code already skips a missing sales line. The outer null check on the first volume can stay as a "nothing loaded" guard. The comment needs updating too. A test should cover two lines from volumes with different contracts and assert that each resolves to the detail under its own contract. It should also cover a line whose volume is absent and assert that it is skipped.